The code-maintenance handlers in this screen read the code, description, effective date and expire date from the filter code popup grid's added or updated row. Every one of these reads casts the cell value to object before calling ToString. The pattern repeats across several near-identical handlers, adds noise and makes them harder to read and compare. I want these reads simplified so they are plain and match the cleanup being done elsewhere in the module. Saving new and updated codes must behave exactly as it does today.

Each handler in this stretch of the file follows the same shape. If gstFilterCodePopup has added rows, it reads gcCode, gcDescription, gcEffectiveDate and gcExpireDate from AddedRows[0] and rejects a blank code using the sCode.Trim() check. Otherwise, if there are updated rows, it reads gcCode from UpdatedRows[0], assigns it to oCode.Code and calls LoadByKey. Only when the result is a success and not IsNoDataFound does it read the other three cells and copy them onto oCode. Every one of those reads is written as ((object)…Cells["…"].Value).ToString(). That pattern appears in the added and updated branches of four handlers.

The (object) cast does no work. ToString is virtual, so the call dispatches on the runtime type of the value whether or not it is first converted to object. Cell Value is probably already typed as object, which would make the cast a no-op. Even if it were not, the string produced would be the same. The cast only adds parentheses and makes it harder to see at a glance which cell each line reads. The same clutter sits in sibling files being tidied in this pass: (object) wrappers around arguments to SetCellValue and SaveStateValue and around the result of GetStateValue, and a (Command) cast on new CmdSetFocus. Cleaning this file the same way keeps the module consistent.

I am choosing to drop the casts and keep the direct .Value.ToString() calls. The code around it suggests other options. Converter.CastToString is already used on state values elsewhere, and Convert.ToString is available. Both usually turn a null into an empty string or something similar. That would change what happens when a cell is empty, and that is a behaviour decision, not a readability cleanup. I also considered pulling the four reads into a shared helper, because the handlers are near copies. That would touch more structure than this task calls for, so I am leaving the handler bodies as they are apart from the reads.

On edge cases, a null Value still throws on ToString exactly as it did with the cast in place. This change neither adds nor removes that path. Whether an empty grid cell can reach these lines needs its own look, separate from this work. Both branches keep their existing guards, and the Trim check on the code is untouched. The date cells are still turned into strings by their own ToString, so whatever format they produce today they still produce.

Nothing else in this file has to change for this. The variable names, the order of assignments onto oCode and the LoadByKey lookup all stay as they are. The other files in this pass need the same kind of edit and nothing more. Every lookup in all four handlers should read the same column name it read before, with no cell or row index changed by accident.

A test should pin down that the behaviour is identical. Adding a row with a code, description and both dates should produce the same values on the code object as before. Adding a row with a blank or whitespace-only code should still be rejected. Updating an existing code should load it by key and apply the new description and dates. Updating a code that cannot be found should still skip the field assignments.